A train spawner whose level data lists no bugs (just a limit and zones) breaks when its spawn time comes, because the code calls `skip.Remove` on a null `skip`. Such a train should do nothing: no exception and no bugs added. Levels and tests should be able to define these trains without crashing play.

In TrainSpawner's spawn step, when the branch that handles listed bugs is not taken, the else path calls `skip.Remove(startingLimit - customLimit)` and then decrements customLimit. When the action data has no bug list, `skip` is probably never built, so that call throws. The simplest fix is to guard that branch with `else if (skip != null)` so the removal only happens when there is a list to remove from, while customLimit still decrements as before. I could instead always give `skip` an empty collection during Init, but the guard is local and does not change what Init produces for other trains. I should still check whether other places read `skip` without a null check.

The test should boot level 1, create a TrainSpawner from "Game/Actions/TrainSpawner" with only name, limit 2 and a top zone, and call OnSpawnTime twice. It should check that Play.Bugs().Count stays the same and that no exception is thrown.